The project carries using directives for namespaces that are no longer needed in several files, such as DorneNo.EMTLisansEvents in this form. Some of them probably do not resolve any more. This clutters the code and can break the build. The stale imports should be gone, and every type reference should still resolve to the same DorneNo.FKMDataset types. Nothing should change at runtime.

This file imports DorneNo.EMTLisansEvents, which the form probably no longer uses, and I want it gone along with the other stale imports elsewhere in the project. The form also declares two table adapter fields with partial namespace paths: frBayiFirinFabrikaTableAdapter as FKMBayiMasterDataSetTableAdapters.frBayiFirinFabrikaTableAdapter and frEkBilgiTableAdapter as FKMDagitimBirimleriDSTableAdapters.frEkBilgiTableAdapter. Because the file sits in DorneNo.Tanimlamalar, those short paths depend on the compiler finding FKMBayiMasterDataSetTableAdapters through the imports and enclosing namespaces. If an import changes, or if a namespace with the same name sits in another imported namespace, the short path can bind ambiguously or to the wrong thing.

I anchor both fields at FKMDataset.… so they bind from DorneNo down. This matches how the frSevkiyatTableAdapter field is being written in another file. I leave the direct using lines for the TableAdapters namespaces as they are. Full global:: qualification would also work, but it is noisier than the designer-style code here needs. The fields still have the same types, so there is no behaviour change. The check is that the solution builds with no ambiguity or missing-namespace errors, and that the form still loads and fills both adapters. I also need to look at whether anything else in the file depended on the dropped EMTLisansEvents namespace.